The scene list view's renderer callbacks (create, update, recycle, and HUD add/remove) do not work like the events on the other XGUI views. Elsewhere, views such as XView and XViewport expose UnityEvents that Lua subscribes to and that ClearEvent can empty. These callbacks need to follow that same listener model, so Lua can attach and detach handlers the same way and teardown is uniform. The per-item notifications must keep firing at the same points in the list's lifecycle.

Right now this file calls each callback on realSceneListView directly, as if it were a delegate. That covers onUpdateRendererLua, onAddRendererHUDLua, onRemoveRendererHUDLua, onCreateRenderer and onRecycleRendererLua. Each call passes listIndex and either render.instanceID, item.Value.index or, for onCreateRenderer, the render object. Every call sits inside a try/catch that catches Exception.

The other views, such as XView.onDestroy and XViewport.onViewportChange, expose UnityEvent-derived types, and ClearEvent removes their listeners. These callbacks are probably being changed to that form in the scene list view class. Once they are events, the direct-call syntax no longer compiles, so every call site here has to use Invoke. I will keep the argument lists, the call order and the existing comment exactly as they are. That includes onCreateRenderer firing before onUpdateRendererLua, and only for freshly instantiated objects, not for instances reused from the pool. Whatever Lua-side glue registers these handlers probably needs a look to move from assignment to AddListener.

On edge cases: an event with no listeners does nothing on Invoke, where a null delegate would throw. But if a ClearEvent override nulls the field the way XViewport does, Invoke on it would throw a NullReferenceException, and the surrounding catch would swallow it. A test should pin down that create/update/recycle and HUD add/remove each fire once per item with the right index and id, and that onCreateRenderer does not fire for pooled reuse.